The touch-handling view in TalviMex.Manager is harder to read than it should be. It has a misspelled public field for the main synchronization context, a cryptic field for the pan position saved before a zoom, and a two-letter array name for the on-screen location, repeated in every gesture handler. The resize hook's parameter has a stray letter, and there is a needless float cast in the zoom maths. Please clean up these names so the gesture and zoom code reads clearly. Tapping, panning, double-tap zoom, reset and main-thread dispatch must behave exactly as they do now.

The view class combines a gesture listener with a scale detector. In OnSingleTapUp, OnSingleTapConfirmed-style handling, OnScroll and OnDoubleTap, it allocates an Int32[2] and fills it with GetLocationOnScreen; all but OnScroll then subtract it from the event's raw coordinates to get view-relative positions. That array is called `ca` everywhere, which says nothing about what it holds. OnScroll also saves the current pan offset into `startPntStore` alongside `startScaleFactor`. DoZoom later uses that pair as its baseline when it computes the new `point`. The reset code sets both back to PointF.Empty and 2. None of this logic is wrong. The names are the problem.

I'll rename `ca` to `location` in each handler. They are separate locals, so every one has to be changed on its own and none can be missed. `startPntStore` becomes `startPoint`, which pairs naturally with `startScaleFactor`. I have to update its assignment in OnScroll, both reads in DoZoom and the reset. The InvokeHelper field `mainSyncronisationContext` is misspelled, so I'll correct it to `mainSynchronizationContext` and update the null check and the Post call in Invoke. The OnResize parameter `eventg` becomes `e`, the usual EventArgs name.

I considered going further. I could wrap the repeated get-location-and-subtract pattern in a helper, or rename the `m`-prefixed fields such as `mScaleFactor` and `mScaleDetector`. I'm not doing either here. A helper changes structure rather than naming, and renaming the `m` fields touches many more lines than the confusing names do. Keeping this to local and field renames plus one cast means a reviewer can check it by reading, with no risk to the gesture maths.

The cast is in DoZoom, where `(float)this.Width / startScaleFactor` appears, and the same for Height. Because `startScaleFactor` is a float, the int Width is already promoted to float before the division. Dropping the cast changes nothing numerically. It just matches how the focus term `this.Width / focusX` is already written next to it. I'll leave the division order and grouping exactly as they are.

The renames that reach beyond this file need a check. `mainSynchronizationContext` is public static, so any other code that reads or assigns `InvokeHelper.mainSyncronisationContext` would stop compiling. I need to search the project for the old spelling before changing it. OnResize is protected virtual. Overrides can keep their own parameter names, but a caller that passes the argument by name as `eventg:` would break, so that probably needs a quick search too. `startPntStore` and the `ca` locals are private, so no outside code can depend on them.

Since behaviour must not change, a test should pin down the current results. A single tap at a known raw position, with a known pan offset and scale, should still produce MouseEventArgs with X and Y equal to raw minus point minus screen location, divided by `mScaleFactor`. A tap inside the menu button bounds should still raise OnMenuTapEvent. After a scroll followed by a double tap, DoZoom with factor 2 should give the same `point` as before for a fixed Width, Height and focus. After reset, the point should be empty and both scale values 2. Invoke should still post through the captured context when it is non-null.